The sorting helper classes build every descending order in two steps. They store the OrderByDescending query in a throwaway local with names like cl, SortTabla, emp or EmpresasOrdenadas, then call ToList into ListaTabla. These locals add noise, and in some files they share a name with the lambda parameter, which is confusing to read. I want each descending branch to read as a single assignment, with no change to sort results.

Today each descending branch in these methods declares a local such as cl, assigns it ListaTabla.OrderByDescending on one field (trrc_rubro, trrc_cuenta, dtrrc_cuenta, dtrrc_rubro), and then sets ListaTabla from that local's ToList. The local is used once and nowhere else. In some sibling files the local is named SortTabla, the same as the lambda parameter inside its own initializer. That compiles, but it is hard to read. Here the local is cl, so there is no clash, but the pattern is the same and I want every file to look alike.

I will chain ToList directly onto the OrderByDescending call and assign the result to ListaTabla. The query is still enumerated once, into a new list, so the behaviour stays the same. I am not switching the descending path to List.Sort with a reversed comparison, even though the ascending branch suggests it. That would stop changing which list instance ListaTabla refers to, and the comments already note that difference. Whether the two branches should share one instance is a separate question that needs its own look. The ascending Sort calls stay as they are, and the OrderBy path in the aduanas class gets the same single-assignment edit.

The same edit applies to the other ordering classes. A test should check, for each method, that descending mode gives the same order as before, including ties and null field values, and that ascending mode is unaffected.